Restoring a saved room crashes when a saved product has no model ID or no makeup ID recorded. Loading should not throw in that case. Such a product should simply keep its default model and makeup, so older or incomplete save data still opens.

When a saved product's model differs from the catalog entry's first model, the code looks up `pro.ModelID` in `modelDic`. The only guard is `pro.ModelID != "0"`, and a null ID passes that test. The call then reaches `ContainsKey(null)`, which makes the dictionary throw `ArgumentNullException`. The same thing happens later with `makeUPDic.ContainsKey(pro.MakeupID)` when `MakeupID` is null. `MakeupID` is only sometimes reassigned from `tempModel.ModelMakeUPList[0].ID`, and that value could probably be null too. Wrapping the whole load in a try/catch would hide other failures, so I guard each lookup instead.

For the model, I use `string.IsNullOrEmpty`. An empty ID is no more meaningful than a missing one, so it falls back to the default model. For the makeup, a plain null check is enough. A test should load one product with a null `ModelID` and one with a valid model but a null `MakeupID`. It should assert that neither throws and that the shared catalog entry's lists are not replaced.